The build-file tests still carry opaque labels such as "J10", "J09" and "J02". They appear in the header comments and in the toolset names the tests invent, for example "J10-" plus a GUID and "J10-missing". Nobody reading the suite can tell what these tags mean, and they show up in temp folders and failure messages. The tests should describe themselves in plain words, and the made-up toolset names should say which test created them.

BuildFilesTests opens with a comment that starts "J10:" and describes TemporaryBuildFilesGeneration writing a SafetyC group's build files. BuildProjectsAndHeadersOfGroupAreWritten builds its throwaway toolset name from "J10-" plus a GUID and passes it to MakeToolset. The negative checks on GenerateCodedBuildProjectFile and GenerateUncodedBuildProjectFile pass "J10-missing" as the name of a toolset whose libraries are not installed. The "J10" prefix has no meaning that the code explains. It is just a tag. I will drop it from the comment and switch both the prefix and the missing-toolset name to "BuildFilesTest-". That keeps the names unique through the GUID and still readable when one is left behind on disk.

The prefix has to be consistent across files. BuildProcessTests calls BuildFilesTests.MakeToolset with its own "J10-" prefix, and its comments say "J09/J10 joined" and "J02 -> J10". TrafoPipelineTests has a "J09:" comment. I will reword those comments in plain terms and give BuildProcessTests the same "BuildFilesTest-" prefix. I should probably also search the rest of the project for "J0" or "J1" references, because stray tags may remain elsewhere. "BuildFilesTest-missing" only works if no toolset by that name exists, and that holds as long as nothing installs one. No behaviour changes, so the existing assertions are enough: the generation must still succeed for the GUID-named toolset and still return false for the missing one and for the unknown "Linux (arm)" platform.